The digit picker that opens with the saved "LogicOne" setting sometimes shows a number one lower than expected. Stored values that should convert to a whole number display one less. The dialog should show the correct converted value so users don't see, and then save back, a wrong setting.

The right-hand NumberPicker is filled by multiplying the stored "LogicOne" value (default 18) by 0.1960784 and casting to int. That cast truncates. The constant is a rounded approximation of the exact ratio, probably 10/51, and it sits slightly below it. So a stored value that should land exactly on an integer gives something like x.99999 and is cut down by one. For example, 51 gives 9.9999984 and becomes 9 instead of 10.

I'll round the product to one decimal place before casting. That absorbs the tiny shortfall from the constant, but the cast still truncates real fractions, so 18 still becomes 3 (3.5 to 3). I'm not rounding to the nearest integer, because that would change the display for every value with a fraction of .5 or more. The picker's MinValue 0 and MaxValue 9 stay as they are. I still need to check what value range the stored setting can hold, and whether the result can go above 9. I should also check that the save path uses the inverse conversion consistently. A test should cover the default 18 giving 3, 51 no longer dropping to 9, and a value just below a boundary still truncating.